The client status types screen opens as an empty window with only a translated title. It shows none of the property's ClientStatusTypes rows, so users cannot view or edit the statuses that clients are tagged with. It should list them and let users edit them like the other lookup tables.

Right now ClientStatusTypes is a bare System.Windows.Forms.Form. It stores the token and the CMdb in private fields, sets Text to the translated "ClientStatusTypes", and does nothing more. Nothing reads those fields, so the caller gets a blank window. The same stub pattern appears in the sibling lookup screens (BillsTypes, Advertisers, Holidays and others). Those are moving onto the shared BCTblGridForm from EZMiscForms, and this one should follow the same way.

The screen needs the base form, a_Token.iItemId as the property, the same translated title, and the ClientStatusTypes table keyed by iStatusId. It shows sDesc and sorts by sDesc. Writing a custom grid here would only duplicate what the base already does. Once this is done, the stored fields and the System.Windows.Forms using have no purpose and can go. I should check that the iStatusId and sDesc column names match the schema. A test should confirm that opening the screen lists the property's statuses ordered by description and that an edit persists.